In the screen that opens the Invoice Wise Summary dialog, the column-name list passed as the dialog's second column set is held in a local called `lst1`. The name says nothing about what the list holds, so anyone reading either call site has to trace `GetColNames` to learn what it is. The same vague naming turns up in a count check elsewhere. The wanted outcome is local names that say what they hold, with behaviour left exactly as it is.

In both places that build the invoice-wise summary, the code calls `GetColNames(iSelectedIndex - 1, 3, cmbTypeofReturn.SelectedIndex)` into `lstColNames`. It then calls the same helper with 2 as the second argument into `lst1`, and passes both lists, with `lstinvoicewise`, to the `wndInvoiceWiseSummary` constructor. Nothing is broken. The only problem is that `lst1` is opaque next to the descriptive `lstColNames`. I'm renaming it `lstHSNColNames`, because the list is probably the column set for an HSN-level grid. I'll confirm that by checking what `GetColNames` returns for that argument and how the dialog uses its fourth parameter. I'm keeping the change to a local rename rather than adding a named constant for the 2 and 3 or merging the two duplicated blocks. Either of those touches more code than a naming cleanup needs.

Both call sites must get the new name, the one before the `ResetFGridCheckBoxCheckedRows` call on `FGVSahajSugamTSSWANX2` included. The arguments and the order of calls stay the same, so the dialog receives identical data. In the same spirit, the count validation for "NoofInvoices"/"NumberofRecords" gets `sCount`/`iCount` in place of `val1`/`iVal1`. Its logic still clears the text when it isn't an integer or is "0". No new test is needed; a build plus opening the summary dialog from both paths should show the same columns as before.